On the solar system star map, the manual signal scan probe button is never shown. Even when the character has a manual scan probe, players cannot see the button or how many probes are left. The delegate scan probe button already shows its remaining count, and the manual one should behave the same way. The count should also be current after a scan, so a player who has run out knows before scanning again and being refused.

UpdatePVEScanProbeView currently handles only the delegate scan probe. The probe buttons start hidden. When the character has the delegate probe, the method shows its button and passes probe.GetCurrentCount() to SetPVEScanProbeInfo. Nothing does the same for m_manualSignalScanProbeButton, so that button stays hidden. I will extend this method rather than write a separate one, so both probes follow the same rule: the button is shown exactly when a probe exists, and its count is set only in that case. I read ManualScanProbe from the LogicBlockSignalClient returned by PlayerContext.GetLBSignal(). A null probe keeps the button hidden, and I skip SetManualSignalScanProbeInfo so it never touches a null. I also update the doc comment.

The count is stale after a scan. The completion path, when isSuccess is true and State is still Running, opens the quest signal tab but never refreshes the probe view. I call UpdatePVEScanProbeView there, before OpenTabList. The input-driven test should check two scans: the first finds quest signals 29001 and 29002 and leaves 0 probes; the second is refused with -804 and its tip. The manual probe should then read 0.